Several flows break in play. Clearing the last stage of a world runs the stage index off the end instead of going on to the next world. The treasure room's exit door stays shut. Returning to town from the map can hang on the fade. The daily reward and timed chest buttons don't appear in town and stay visible elsewhere. A due daily reward doesn't pop up. Starting or creating a workshop stage leaves the workshop screen open over it, and input stays off. Progression, rewards and the workshop should all work end to end.

Today both places that advance the run just do `currentPlayingStageId++`: `MoveToStage`, after a completed stage, and the checkpoint entry, when the current stage is completed. Nothing checks the bound against `CurrentWorldStages().Length`. On the last stage of a world the next `StartStage` reads past the array. I want one helper for "go to the next stage". It increments, and if the index is still inside the world it is done. Otherwise, if `currentPlayingWorldId + 1 < worldStages.Count`, it moves to that world's stage 0. In the last world it steps the index back, so the final stage stays current instead of wrapping or overflowing. Both call sites use it, so the checkpoint's `stageIdWhenReachCheckpoint` also records a valid index.

The treasure room is entered with `Location.Type.TreasureRoom`, but `SetLocation` only sets `currentStage` for Stage, Dungeon, TimeAttack and Workshop types. So stage-based logic never sees the room, and its door never opens. I add TreasureRoom to that list; the cast to `Stage` implies the room is one. After moving the player to its door I mark it `completed` and call `OpenDoors()`, since the room's exit is its stageTransition to the checkpoint and should be open from the start. The checkpoint entry advances the stage when `currentLocation == currentStage` and it is completed. Now that the treasure room qualifies, that advance will probably fire when leaving it. I need to check that this matches how the treasure room sits between stages.

For the HUD, `SetLocation` now hides the daily reward and timed chest buttons for any type other than Town. `MoveToTown` then shows them again through a small helper. It shows the daily button if `DailyRewardManager` says a reward is due, and opens the daily reward screen with `ShowUpon` unless it is already open. It also skips the screen while a tutorial up to `EndAccessories` is active, so the town tutorial isn't interrupted; that matches what the manager does on resume. The chest button follows `TimedChestManager.CanGetReward()`, and when no chest is ready the countdown starts. I put this in the town entry rather than in `SetLocation`, because the popup should only open on arrival, after the tutorial check has run.

The hang: the map menu leaves `Time.timeScale` at 0, and `MoveToTown` only reset it after `FadeOut`. The fade runs on scaled time, so it never ends. Setting the time scale to 1 first is simpler than making the fade unscaled, which would change every other fade.

For the workshop, `MoveToWorkshopStage` and `MoveToWorkshopCreateMode` leave `screenWorkshop` open. I close it when it is open, through a shared helper; the results screen reopens it later. Create mode then shows its screen with `ShowUpon` instead of `Show`, layered like the other flows. Input detection is probably left off by the workshop screens, so I turn `InputManager.detectionEnabled` back on when the stage begins. I also drop `SaveManager.LogPlayedStage` from the load path, so a stage isn't counted just by being opened. I need to confirm the play gets logged at completion instead.

Tests should pin down these flows. Finishing a world's last stage lands on the next world's stage 0, and the last world's last stage stays put. The treasure room door is open on entry. Back-to-town from the map finishes its fade and lands in Town. The town shows the reward buttons, with the daily popup only outside the early tutorial, and hides them on leaving. Playing or creating a workshop stage closes the workshop screen and accepts input.